The hydraulics output readers for outlet and composite structures ask for rating-curve values using "locked" unit indices, `LockedUnitLength` and `LockedUnitFlow`. From those names it is not clear what units the returned numbers are in. Other readers and loaders already name concrete units such as feet, cubic feet per second, seconds and minutes. I want the headwater, tailwater and flow values read here to come back explicitly in feet and cubic feet per second. Downstream calculations should not depend on whatever a locked index happens to convert to.

Today the outlet structure reader gets the pond water surface elevation, Q and tailwater columns from the rating curve collection as `IUnitizedField`s. It sets their `WorkingUnitIndex` to `UnitConversionManager.UnitIndex.LockedUnitLength` or `LockedUnitFlow` and then calls `GetDoubleValue` row by row. The composite structure tailwater read does the same, and so does the headwater/flow loading into `adoubleHW` and `adoubleFlow`. `GetDoubleValue` converts into the working unit. So the numbers that reach the hydraulic code are in whatever unit those locked indices resolve to, and the name does not say which. That unit is probably feet and cfs, but the code does not say so, and it does not match the rest of the project, which is moving to plain unit names.

My plan is to name the unit directly in each of the three places. Lengths become `UnitIndex.Feet` and flow becomes `UnitIndex.CubicFeetPerSecond`. I considered keeping the locked indices and adding a comment about what they mean, or routing them through a helper. But the volume readers, the unit hydrograph loader, the pond elevation–volume and elevation–area loaders, and the time-of-concentration loader are all being switched to the same concrete names: `Feet`, `CubicFeetPerSecond`, `Seconds`, `Minutes`, `CubicFeet` and `UnitlessUnit`. Matching them keeps one vocabulary across readers. The volume readers still read VolumeSum with `LockedUnitArea`. That call is in another file and I am not touching it here.

Order matters. The working unit has to be set before the first `GetDoubleValue`, and each assignment already comes after the `as IUnitizedField` cast and before the loop, so I keep it there. If a field name were missing, the `as` cast would give null and the assignment would throw. That behaviour does not change. The tailwater column in the outlet rating curve and the composite rating curve are both lengths, so both get `Feet`. If the project also drops the locked length and flow names from the enum, any other users of them need a look so the build still compiles.

A test should take a model whose display units are not US customary, for example metres and m³/s. It should confirm that the outlet rating curve headwater, tailwater and flow arrays, and the composite tailwater array, come back in feet and cfs, with a known point converted correctly. It should also check that rows stay in collection order and that the array lengths equal the collection `Count`.